The catalog persistence code no longer builds. It still compares override styles against `OverrideStyle.Incremental`, but the shared enum now calls that style `Merge`. The sibling catalog persister has the same kind of problem with the provider-type and data-type names. The code needs to compile again, and override merging must behave exactly as it does today.

This file checks `OverrideStyle.Incremental` in three places. Two are the parent-id loads, one shallow and one full. In each, the override persister loads first, and only incremental types then pull the base objects from `_catalogPersister` underneath. The third is the list merge. It adds `catalogObjectsFromOriginal` when we are in a development environment, when the override result is empty, or when the style is incremental. The style enum probably now names that member `Merge`, so all three comparisons have to follow. I'm not inventing a mapping or an alias. The intent is one-to-one, and an alias would keep two names alive for the same thing.

This is only a rename, so no condition changes. The ordering comment still holds: override entries sit ahead of base entries, and the first object kept per id wins. Other callers of `OverrideStyle` in the project probably need the same update, and the persister's `EProviderType` and `EDataType` references need theirs. Tests should pin down three cases:
- A `Merge` type returns both override and base objects.
- A non-merge type with overrides returns only the overrides.
- In the parent-id loads, a non-merge type with an empty override store yields an empty result.